An EC3 file written on a machine whose decimal separator is a period should read back with the same numbers on a machine where the separator is a comma, such as a German locale. Nothing in the converter tests checks this today, so a culture-dependent reader or writer could silently turn a display range of 25.5 into something else. I want a test that converts the sample EC2 template under one culture, reads the EC3 back under another, and confirms the FUEL output axis range is unchanged.

The existing converter tests convert the sample template, write it with Ec3Document.Write, read it back with Ec3Document.Read, and compare fields, but always under whatever culture the test runner happens to use. The sample's Display Maximum is 25, a whole number, so even a culture-sensitive number format would survive the round trip. Whether the EC3 writer and reader format and parse doubles with the invariant culture still needs a look; this test is meant to pin the behaviour either way, and if it fails the fix belongs in that reader or writer, not in the test. No other code should need to change for the test itself.

To make the separator matter, I replace "Display Maximum = 25\n" in the sample text with 25.5 before parsing it through Ec2DocumentTests.ReadText. I set CurrentCulture to en-US for the conversion and write, then switch to de-DE before reading, so a culture-sensitive parse would give a wrong value or throw instead of passing by accident. The assertions check the FUEL item's OutputAxis.DefaultRange: LowerBound.DoubleConstant equals 0.0 and UpperBound.DoubleConstant equals 25.5. Because CurrentCulture is per-thread state, I save it first and restore it in a finally block so a failure does not leak a German culture into other tests. I need the System.Globalization using for CultureInfo.